The download loop still carries its own copy of the logic for counting a started download, handling one that cannot start, and printing the one-time run-time estimate, although helper methods cover that work. The loop should rely on the helpers and keep the explanations with them.

Right now, after StartFileDownLoad, the loop increments _currentDownloadFileCount under _downloadPadLock on success. On failure it decrements _physicalFilesToDownLoadCount and prints "Record not found" and the new count. Then it skips to the next item unless no estimate has been made and _countOfFilesThatHaveCompletelyDownloaded is above sampleSize, in which case it prints the estimate and sets madeEstimate. ReportEstimate already returns early on the same condition. Because nothing follows the estimate block in the loop body, swapping the continue for a call that returns early behaves the same. I am replacing the block with calls to CountDownLoadStart and ReportEstimate, and moving the inline comments into their doc comments. ReportEstimate currently has no doc comment, so the estimate rule would otherwise be lost.

I still need to confirm that CountDownLoadStart's branches match the inline code, including the lock and both console messages. It also waits on _autoEventMaxMultiFileDownloadExceeded once _currentDownloadFileCount reaches _maxDownloadFileCount. I must check that this wait does not throttle the loop differently from before. A test should pin two things. First, a failed start lowers the expected count by exactly one. Second, the estimate prints once, only after more than sampleSize files have completed.